In Dino Flight, the race-end effects never show: with no message display, nothing plays in front of the camera when the player wins or loses. Diamond pickups also drift toward Nico's magnet too slowly, and the rocks gather too tight around the hunter. The race should end visibly, and pickups and rocks should behave as the game intends.

The level builder for Dino Flight sets up the diamond icon from CrystalScr but leaves its moveSpeed at the default. The result is that a diamond pulled by Nico's magnet moves no faster than the flyer, so it barely catches up. I set moveSpeed to 150 on the diamond prefab's CrystalScr. The rocks manager keeps radiusFromHunter at 40, which packs them too closely, so I raise it to 80. The ParticleManager gets its Dino Charge effects from ParticlesDC and its Dino Race effects from ParticlesDR, but Dino Flight has no such call, so RaceWon and GameOver stay empty.

I add a small ParticlesDF that fills RaceWon and GameOver, each with one Particle of the same name. I follow the pattern of the other games rather than filling these for every level. The shared particle setup then has to call it for level indexes 3 through 5. Tests should fly a race to its end and check that the win or game-over result reaches the profile with no exceptions. They should also check that the flight rules hold.